The menu selection that picks an item's context menu is hard to read. Its screen kinds, hero state and aim state carry unclear or misleading names: a kind called "health fill" actually opens the weapon menu, and a placeholder like `const_0` hides that it means walking. Other screens refer to the same kinds by different placeholder names. Each case should read as what it is: bag, storage, shop, weapons. The menus returned must not change.

ItemMenus picks a menu from the screen kind, the target kind, the hero mode and the aim mode. In the bag case it returns EquipMenu only when the hero is in the "neither Merdo nor Ginzo" mode and the aim mode is not `const_0`. Otherwise it returns EmptyMenu. In storage, a bag target gives StoreMenu when unequipped and EmptyMenu otherwise, and a storage target gives PickUpMenu. The shop case works the same way with EmptyShopMenu and BuyMenu. The `HEALTH_FILL` kind returns `ItemHelpers.gclass0_6`. InventoryScreen builds its weapon target menu and its global menu with kind 3, so that name misleads. I can't tell what `gclass0_6` is from its name.

I'll rename to meaningful names rather than add comments or a second set of aliases. Aliases would leave two spellings for each kind, and that split is already the confusion. MenuKind becomes Inventory, Storage, Shop and Weapons, plus Details and Preview for values 4 and 5. HeroMode's member becomes Unequipped, AimMode's `const_0` becomes Walking, and the helper becomes `ItemHelpers.WeaponMenu`. The member order must keep the old numeric values, because screens switch on them and may store or compare them as integers. Each case still has to return the same menu as before.

Every other use of these names has to change with it. That includes InventoryScreen's focusedMode and screenMode switches and TreasureHero's aim checks. Anything else that references ItemHelpers or the old enum member names still needs a look. A test should check the full table of inputs: each screen kind against each target kind, with the hero unequipped and not, and with walking and non-walking aim. It should also confirm that unhandled combinations still return null.